The interface list and the available-network list both read a native WLAN list with nearly the same hand-written code. Each reads the item count from the header, steps through fixed-size items after the header, marshals each item and frees the list in a Finally block. The two copies differ only in item type and stride, so a fix to one can easily miss the other. I want a single shared place that reads these lists, so any future list-returning WLAN call can reuse it. Callers must see exactly the same results as today.

Right now the Interfaces property and GetAvailableNetworkList each do the same steps on their own. They read the Int32 count at the start of the native buffer. They allocate an array of count minus one as the upper bound, and for each index compute list plus Wlan.ListHeaderSize plus i times an item size. They call Marshal.PtrToStructure with an explicit GetType and CType, and call Wlan.WlanFreeMemory in Finally. The interface path marshals only a Guid, the first field, and steps by Wlan.InterfaceInfoSize. The network path marshals the whole WlanAvailableNetwork and steps by its Marshal.SizeOf.

I'll put a generic Friend Shared helper on Wlan, next to ThrowIfError. It takes the list pointer and an item size and returns T(). Making the stride a parameter rather than computing Marshal.SizeOf(Of T) inside is the key choice. The interface case reads a Guid from each item, but items sit InterfaceInfoSize apart, which is larger than a Guid. Computing the size inside the helper would break that caller. The helper owns the free, so callers only check the error and hand over the pointer. The generic PtrToStructure(Of T) overload replaces the GetType and CType pair. I should confirm the targeted framework has it. The interface property then projects the Guids into WlanInterface objects with Select and ToArray, so the file needs System.Linq in scope. I still need to check whether that is imported at project level.

Edge cases stay as before. A zero count gives Dim result(-1), an empty array, and the loop doesn't run. If marshalling throws, the buffer is still freed because the Try wraps the whole read, including the initial count read. One small difference: WlanInterface objects are now built after the buffer is freed. That is fine, since they hold only the copied Guid.

A test should pin down that both lists return the same items and counts as before, including an empty result. If feasible, it should also check that ReadList reads items at the given stride from a hand-built buffer rather than at sizeof(T).